The server composition method uses two local names that hide what they hold. The GlobalAppPackageCacheResolver, which is shared by the execution, workflow runner, suitcase and runtime services, sits in a variable called `canister`. The object built by `CreateNoneStatics`, whose PackingKit many services reuse, is called `staticss`. Anyone checking the wiring has to look back at where each one is created to know what it is. Both locals should have names that match what they hold, and the server must build and wire its services exactly as it does now.

This method is the composition root for the flow server. It builds every service in dependency order and hands the results to the MotherShip constructor. Two of its locals are used very widely. The first holds the single GlobalAppPackageCacheResolver. It is passed to the execution service, the workflow runner service, the suitcase service and the runtime server, and the comment above it says so. The second holds the result of `compositionFactory.CreateNoneStatics(dataSource.ProcessSource, treasureStorage)`. Some services take it whole: the connector task supplier, execution, workflow runner, upgrade companion handler, help, runtime server, workflow admin server, portal execution and portal data source services, and MotherShip itself. Others take only its PackingKit.

The trouble is only the names. `canister` says nothing about a package cache resolver, and `staticss` reads like a typo. I can't tell where either name came from. It doesn't matter anyway: a reader following a call such as the runtime server's argument list sees `canister` next to `configurationManager` and has to scroll back to find its type. That matters more here than usual. The comment before MotherShip warns that the constructor takes its arguments by position and that several share a type or interface, so a swapped pair could compile and still wire the wrong instance. Clear argument names are one of the few ways a reviewer can catch that by eye.

I'll name the resolver `globalAppPackageCacheResolver`, after its type. I'll name the statics `noneStatics`, after the factory method that creates them. I considered something more descriptive, since the PackingKit is the part most callers want. But a name tied to `CreateNoneStatics` keeps the link to the factory obvious, and renaming the factory method is a separate and larger change. I'm also leaving the MotherShip call positional. Switching to named arguments would address the comment's concern more directly. But that touches a long argument list and is a different kind of change from a local rename. I'd rather not mix it in.

The same tidy-up probably belongs with a few other odd parameter and local names nearby. One is the `commandment` parameter of `ExecuteTextCommand`, in both the interface and the SQLite implementation, which should be `commandText`. Another is `sequenzy` in the headless workflow fetch, which should be `serializedWorkflow`. Those are plain renames. The interface and implementation parameter should change together so they stay consistent. I should still check for any callers that pass `commandment` as a named argument.

Within this method, every use has to move: the constructor-time declaration, the PackingKit accesses, the whole-object arguments, and the positional slot in the MotherShip call. A missed one fails the build, because the old name no longer exists. The order of every argument list has to stay exactly as it is. Nothing moves between positions, and the declaration stays before its first use, after the data source and treasure storage it needs, as the existing comment requires.

There is no behaviour to test beyond what already exists. A test should pin down that the composed server still builds and that the same resolver instance reaches the execution, workflow runner, suitcase and runtime services. It should also check that the statics object, and its PackingKit, reach the same consumers as before. Any existing start-up or composition test that builds the MotherShip is the natural check, and it should pass unchanged.